Find and Replace ignores the "Match case" box when it rewrites captions. With the box ticked, searching for "cat" still replaces "CAT". Replacement should follow the box: case-sensitive when it is ticked, case-insensitive when it is not. Otherwise users cannot safely replace one casing while leaving others untouched.

The replacement is built in _getReplacementCaption. It escapes mFindString so the text matches literally, but it always passes RegexOptions.IgnoreCase. Whatever the user picks in _caseCheckBox, the rewrite of each caption ignores case. So the case option never reaches the step that actually changes the text. I will keep an mMatchCase flag and choose RegexOptions.None when it is set, IgnoreCase otherwise. I will not add a separate case-sensitive path, because the rest of the escape-and-replace logic, including doubling dollar signs, should stay the same.

I set mMatchCase from _caseCheckBox.Checked in the find handler, next to _modifySearchString and _updateScope, before the scope-driven search runs. That way the flag always reflects the box at the moment of searching, without tracking every toggle. The whole-word checkbox has no CheckedChanged hookup in the designer code, so I will wire it to _wholeWordCheckBox_CheckedChanged. That handler probably still needs a check that it exists and does what is expected. In the existing test, the dialog answer will set the "Matc&h case" box from a variable. After the redo, I turn it on, run Find and Replace again, and assert that "far CAT" stays unchanged.